The connection setup form lets non-Choice connections pick TCP, SFTP, HTTPS or FILE as the protocol, but plain FTP is not offered. Some partners only accept FTP, so users need FTP to be selectable for non-Choice targets, while Choice connections keep their single option.

Right now the form reads the target type from parentForm.ConnectionRow.TargetType and shows it in TargetSystemLbl. When isChoiceConnection is false, it fills ProtocolCb.ItemsSource with four ComboBoxDataItem entries: TCP, SFTP, HTTPS and FILE. Choice connections get a different list in the else branch. The comment says specific targets further down replace the list again. I'll add an FTP entry to the end of the non-Choice array, with "FTP" as both display text and value, and change the comment from four protocols to five. Putting it last keeps the existing entries in their current positions.

Two things still need a look. The target-specific overrides probably build their own arrays, so whether they should also offer FTP is a separate decision. More importantly, the code that saves and later uses the protocol value probably branches on these strings. I need to confirm that "FTP" is stored correctly and that some transport actually handles it. A test should check that a non-Choice connection lists exactly these five protocols with FTP included, and that a Choice connection's list is unchanged.